Setting the playback Position of an audio source to the total length or beyond does not end playback as it should. Seeking there goes straight to the underlying reader. Instead, a position at or past the end should make the source report that nothing is left to read, so playback stops cleanly.

Right now the Position setter hands any TimeSpan straight to _reader.TimePosition. Read then calls _reader.ReadSamples with no check. So a position equal to or past TotalTime depends on how the reader handles an out-of-range seek. It may clamp, throw, or go on returning samples, and the player may never see the zero-length read that marks the end. I want "seek to the end" to mean "finished". To do that I keep an _ended flag, set it from value >= _reader.TotalTime, and seek the reader only when the flag is false. Read returns 0 while the flag is set.

The flag is recomputed on every set, so seeking back inside the track clears it and playback resumes. One thing to note: the Position getter still reports the reader's old position after an end seek. A test should check that setting Position to exactly TotalTime, and past it, makes Read return 0. It should also check that a later seek below TotalTime makes Read return samples again.